The year-end SQL report code and the unbalanced-vouchers report refer to report numbers, language numbers and a report-title row by name, but those names are not declared anywhere in the project, so it does not build. Declare them, with the same numbers the Access year-end path uses.

This enum file currently ends with ADOQueryType. BookYearEnd_SQL probably calls GetReportFilename and the LoadReportArrays* routines with named report numbers. The unbalanced report probably compares g_nLangNr against named languages and reads its title from a named sReportVars row. None of those names resolve. I could write literals at each call site instead, but the callers already use names, and BookYearEnd_Access uses these numbers. So I am adding three enums here: eReportPath with 1, 2, 3 and 24, eLanguage, and eGLVarsMonthly with YEBalance_rep = 63, the title ShowUnbalanced uses.

The values are what matter. In eLanguage only 1, which loads the English arrays, and 4, which loads LoadReportArrays1, drive behaviour. modGLReportFunctions also declares private constants whose numbering differs from eLanguage at 2, 3, 5 and 6. I still need to check that no caller mixes the two sets. A test should pin each enum value and check that the report files and title text resolve for languages 1 and 4.